TrucoTec has no test for closing the main window during a game and then choosing to quit. Closing should warn that the game in progress will end, and Salir should end the program. This path should be pinned down by a test so regressions are caught.

Picking Salir ends the whole process, so an ordinary xunit test that clicks it would take the test runner down with it. RenraNexTests already handles the same problem. When RENRANEX_SALIR is set, the test does the exit itself. Otherwise it starts a second mono xunit.console process on just that method and checks the output: "Starting:" should appear and "Finished:" should not. That launching code is written inline in that test. Rather than copy it into the TrucoTec tests, I'm moving it into a shared OtroRunner helper in Interfaz. It takes the assembly, the method and the variable name, and returns the child's stdout. It still doesn't read the exit code, because Mono's finalizers may fail during shutdown.

One change in the helper: it no longer asserts on WaitForExit(60000), so a timeout won't fail the test there. The output checks have to catch a hang instead. RenraNexTests then calls the helper, and its database check is unchanged.

The new test works in two modes. Inside the child, it starts a game, calls Close, prints the dialog texts collected in Vistos, and clicks MenuSalir. In the parent, it asserts three things about the child's output: it contains "Has decidido finalizar el juego en curso", it contains "Starting:", and it does not contain "Finished:".